There are two problems in DBSession. First, when a caller wraps its own NHibernate session with the single-argument constructor, Close, CloseAsync and Dispose (through Close) still try to work on the session. That constructor has no transaction, so they hit a null transaction and take over a session that belongs to the caller. Closing or disposing the wrapper should leave that session alone.

Second, the async list query maps ViewModel results with the wrong transformer, so it disagrees with the synchronous GetList. It should return the same ViewModel mapping.

Today Close and CloseAsync check only that the session is non-null and open. Then they roll back tx and go on with the rest of the close. The constructor that takes an existing ISession never sets tx, and its own doc comment says Commit, Rollback and Close rely on that field, which stays null for this constructor. So Close on a wrapped session hits a null tx, and Dispose does too because it calls Close. Failing with an error is not what I want here. The session belongs to whoever handed it in, so I'll also require tx != null in both Close and CloseAsync. That skips the rollback and close for borrowed sessions, and I'll update the constructor comment to match. Commit and Rollback still depend on tx and probably need a look for this constructor. A test should confirm three things: disposing a wrapper over an open external session doesn't throw, it leaves that session open, and a normally built session still rolls back on Close.

Separately, in the async list path, typeof(T) == typeof(ViewModel) selects AliasToCViewModelResultTransformer. Its comment even admits this differs from the synchronous GetList. I'll switch it to AliasToViewModelResultTransformer so both paths produce the same ViewModel shape, and correct the comment. A test comparing async and sync ViewModel results would pin this down.